In the XRProcessor post routine, the pending HTTP post and the pending body read sit in variables named `t` and `x`. Those names say nothing about what each task holds, which makes the method harder to read. Give them descriptive names without changing behaviour.

The method posts the request with `client.PostAsJsonAsync("api/melrilix", req)` and blocks on `.Result` to get the response. If the status code is a success, it starts `res.Content.ReadAsAsync<XRPostResult>()` and blocks on `.Result` again to get the result. The two tasks are held in `t` and `x`. Nearby comments talk about the relative path and about reading the body, and they are easier to tie to the code when the variables say which task is which. I am renaming them to `postTask` and `readTask`. Each is used only on the line right after it is declared, so the rename stays inside this block.

I am deliberately keeping the blocking `.Result` calls. The comment says the catch below relies on the AggregateException that `.Result` throws, and switching to await would change both the exception type and the method signature. That would be a behavioural change, not a naming cleanup. Existing behaviour should stay the same, so if there are tests for this method they should still pass unchanged.